The join of a voucher line (GL_VCHRDETAIL) to its header (GL_VCHRMASTER) is spelled out in several places: Docs, the Ledger class, ProcessLedger.Join, and local copies in reports. A change to the voucher key could then be made in one spot and missed elsewhere. All queries should share a single definition of that join.

GetTotalCreditAmt sums VD_CREDIT over Docs.Lines. Docs builds that join from Same("VD_", "VM_", ...) across CO_CODE, SITE_CODE, YEAR, PER, VCHR_TYPE and NO. Ledger.Lines spells out the same six equalities by hand, other queries concatenate ProcessLedger.Join, and a report class has its own Voucher string. I want one source. Ledger is the natural home because several queries already use Ledger.Lines. I'll split its condition out as Ledger.On so that DropVouchers, which needs the bare condition inside an EXISTS, can use it, and define Lines as the table join on On. Then I drop LineOf and Lines from Docs and point GetTotalCreditAmt and the other callers at Ledger.Lines.

ProcessLedger.Join may still have other users, so it needs a look before it is removed. The report's PostDated query aliases GL_VCHRMASTER as m. Its replacement has to be checked against On, which uses unqualified column names. A test should check that GetTotalCreditAmt returns the same total as before. It should cover a null chqDate, an empty cost centre, and deleted or unposted vouchers being excluded.